The achievement-sending routine in the online stats manager walks an iterator of figures, but the code calls each one a "leader". The routine handles any figure with a mask, so the name misleads anyone reading or maintaining the unlock chain. The names should say "figure" throughout, consistent with the Figures.Figure type, and the behaviour of the achievement unlocks must stay exactly the same.

SendAchivements takes osioFig, confirmedMask and an IEnumerator. It advances the iterator, casts Current to Figures.Figure and stops if osioFig is already confirmed. If the figure's mask bit is set in osioFig.get() and not yet in getConfirmed(), and AdMobPlugin.IsAuthenticated() is true, it unlocks the figure's AndroidToken(). On success it ORs the mask into the confirmed value and recurses. A failed unlock ends the chain, and an unauthenticated session also ends it quietly. Figures whose bit is not wanted, or is already confirmed, are skipped by recursing straight away. The logic is fine. The trouble is the parameter name leaderIterator and the local leader, which suggest only leader figures are involved when any Figures.Figure passes through.

I'm only renaming: leaderIterator becomes figureIterator and leader becomes figure, everywhere they appear, including inside the success delegate. The parameter position and type stay the same, so callers that pass arguments by position need no change. Any caller that uses the named argument leaderIterator would break, though, so I'll search the project for that. The else branch already recurses in the same way and needs no other change. A test should check that only wanted, unconfirmed bits get unlocked, that confirmation accumulates with OR, and that a failed unlock stops the chain, both before and after the rename.